Choosing where DRF catalogs come from does not behave as documented. A Mixed source should load both the LDRF and the XML catalogs. Ldrf or Xml alone should load only that one. The XML sandbox should be dropped only when both are present. Today the source checks give the wrong answers, so the wrong catalogs get built or looked up. Callers also want the older source names (Global, DrfFiles, XmlOnly, XmlFolders) to keep working.

DrfManager decides everything from flag tests on the source type. It builds the list from CatalogSource, looks up Catalog(type) by the flags of each catalog's Type, and removes the sandbox when Mixed is fully held. These tests only make sense if DrfCatalogSourceType is a real flags enum. It was numbered 0 to 3, so Ldrf = 0 is "contained" in every value, and Mixed never held Xml. I am making the enum a Flags enum in the file that declares it, with Ldrf = 1, Xml = 2, Mixed = Ldrf Or Xml and Local = 4, plus alias names for callers. In this file I call EnumTools.ContainsAllFlagsOf with both values passed in, rather than the extension form. The extension form probably does not resolve the same way for this enum, and the explicit shared call is unambiguous. I keep the logic itself the same.

Edge cases to look at: Catalog(Mixed) or Catalog(Local) returns Nothing, because no single catalog has both flags or Local. For Catalog(Xml), the loop returns the XmlCatalog, and if several catalogs matched it would keep the last one. Tests should pin down four things. Mixed builds both catalogs. Ldrf and Xml alone each build one. Without includeSandbox, the XML catalog is dropped only under Mixed. The alias names resolve to the same catalogs. Other callers that rely on the old numeric values still need a look.